When the app runs on Mono, saving user settings writes every setting that was never changed from its default as an empty value. On the next launch those settings come back blank rather than at their defaults. Saved settings should round-trip correctly on Mono too.

The Settings class in Broadcast.Properties exposes a static Default instance and user-scoped settings with default values. Under Mono, the settings provider serializes a SettingsPropertyValue that was only read, never assigned, as an empty value. Any setting the user never touched is therefore saved blank and reloads as an empty string or a broken value rather than its default. Fixing each property getter or special-casing individual settings would not scale.

Instead I'll override OnSettingsSaving. It walks PropertyValues and assigns each PropertyValue to itself, which marks it as assigned so the provider serializes the real value. Then it calls the base handler so the normal save still happens. I need System.ComponentModel for CancelEventArgs. A test should save fresh settings without changing anything, reload them, and check that non-string defaults such as Point or Color values come back equal to their defaults, not empty.